The menu-update code in the Mac connection manager names a local variable and comment after "Close Others", but the item tagged 2 is the one that puts tabs in separate windows. Similar mislabelled locals exist in the app delegate's menu code. The names should match the real menu items so readers aren't misled, with no change in behaviour.

This method enables tag 1 when the app is connected and `TabControl.Mode != 0`. It enables tags 2, 3 and 4 together when connected and `viewModels.Count > 1`. It then sets the `IndentationLevel` of tags 1 through 7 to `AppDelegate.App.Shortcuts`. The item in tag 2 sits in `closeOthersItem`, and the comment calls it "Close others", but that item is "Tabs in Separate Windows". The logic is correct; only the label is wrong. Someone maintaining the menu could easily tie the rule to the wrong item.

I'll rename the local to `separateWindowsItem` and fix the comment, leaving the enabling condition alone. I could replace the numeric tags with named constants, but that's a wider change than this needs. The same sort of mismatch appears in the app delegate's menu validation: `nav`, `planeMode` and `selectAction` label the full-screen, one-window and delete items. I'll rename those in the same pass. Since behaviour must not move, any test should only confirm that tags 2–4 are still enabled exactly when connected with more than one tab.